The registration-token enum for view-model messaging has accumulated many overlapping values (several spellings of "don't listen", plus per-view and per-feature variants). This makes subscriptions inconsistent and hard to reason about. We want a small, uniform set so each view model's listening scope is obvious and predictable.

Right now `EccentricAnchorResultViewModel` registers with two different tokens. The parameterless constructor passes a null messenger with `RegisterToken.UpdatedDataModel`, and the injected constructor listens on `RegisterToken.UpdatedData`. The summary comment even spells out that split. The rest of the codebase has the same problem: `False`, `No`, `Never` and `NoSubscription` all mean "no subscription", and feature-specific tokens such as `DurabilityResults`, `SheetPileLoads` and `DraleliaMessages` overlap. I'm collapsing these into `None`, `All`, `Durability` and `Dralelia`. This view model gets `All` in both constructors. That is probably the closest match to the broad update notifications `UpdatedData` stood for, and it removes the split between the two constructors. I'm not picking `Durability`, because I don't want to narrow what this result view refreshes on.

The parameterless constructor still passes a null messenger. I still need to check how the base class treats that token with no messenger. The summary comment describing the two old tokens is now out of date and needs rewording. The enum definition and every reference to the removed members, including code not touched here, must move at once or the build breaks. A test should confirm that the injected view model still reacts to update messages under the new token, and that the parameterless constructor still builds without a messenger.